Following a purchase (creditor) payment order should send notifications built by the creditor payment order builder. Right now the notification builder map keys that builder with a bare `PaymentOrder.Id`, which does not clearly name the purchase payment order. It should be keyed unambiguously to the purchase payment order object.

The map of business object ids to notification builders keys its purchase entries explicitly through `Constants.Purchase.Objects.Invoice.Id` and `Constants.Purchase.Objects.Order.Id`. The `CreditorPaymentOrderNotificationBuilder` entry uses an unqualified `PaymentOrder.Id`, and it is unclear which constant that resolves to. Other code around this change is also moving to fully qualified constants, such as `Constants.Common.Objects.CreateObjectSubscription`, so the bare name is probably ambiguous with another `PaymentOrder` in scope, or about to become ambiguous. In the worst case it quietly maps the creditor builder to a different object's id.

I am qualifying the key as `Constants.Purchase.Objects.PaymentOrder.Id` so it matches its sibling purchase entries. I am not adding a using alias, because an alias would hide the same ambiguity again. The dictionary initializer throws on duplicate keys, so I need to confirm that the qualified id does not collide with any other entry in the map. The usings in this file still need a look, in case the old import is no longer used. A test should check that looking up `Constants.Purchase.Objects.PaymentOrder.Id` returns a `CreditorPaymentOrderNotificationBuilder`, and that building the map does not throw.